The plain symbol icon enumerator provider for fake reels is an empty placeholder today. Its CreateIconEnumerator returns nothing, so a machine that relies on it gets no icons on its fake reels. It should give an enumerator of the machine's symbols over the slot's columns and rows.

Right now SymbolIconEnumeratorProvider is a bare partial class. It has a virtual CreateIconEnumerator that returns default and an empty constructor. It does not derive from anything, so it never receives the config data, and anything asking it for an enumerator gets null. The new IconEnumeratorProviderBase keeps the reel config provider and the ConfigDataSource from Initialize, and FakeReelsConfig now hands the icon enumerator provider to that base as IIconEnumeratorProvider. So the provider should derive from the base and override the abstract CreateIconEnumerator.

In the override I'll read ConfigDataSource.SlotParams and build a SymbolEnumerator from SlotColumns, SlotRows and Symbols. I'll pass null as the last argument because this provider applies no correction of its own. Machines that need special icon handling already have their own providers. This relies on Initialize running first, because before that ConfigDataSource is null. A test should initialize the provider with slot params and check that the enumerator covers the given columns, rows and symbols.